The FileDependencyType values are named after internal or legacy concepts (NDECode, NDE, AddIn, DeprecatedAddIn), not what the dependencies do. Developers and users reading template dependency information find this confusing. The values should be named for what they do: inserting template or clause content, or assembling with or without an interview.

The tooltip converter switches on FileDependencyType. It maps NDECode and NDE to the insert tooltip and AddIn and DeprecatedAddIn to the assemble tooltip. Any other value falls to the default branch, which the comment says throws. The enum names hide that pairing: a reader has to already know that NDE-style dependencies insert content and add-in ones assemble. I am renaming the members to TemplateInsert, ClauseInsert, Assemble and AssembleWithInterview. I am not adding a separate mapping layer, because the enum itself should carry the meaning. Probably NDECode becomes TemplateInsert, NDE becomes ClauseInsert, AddIn becomes Assemble and DeprecatedAddIn becomes AssembleWithInterview. I still need to confirm that pairing against where each value is produced.

The grouping into the two tooltips stays the same, and so does the default-throw behaviour. Every other reference to the old names has to be updated across the project. I also need to check whether these values are persisted or serialized by name. If they are, a rename breaks existing data unless the underlying numeric values are kept or a mapping is added. A test should pin down that each of the four values yields its expected tooltip and that an unlisted value still throws.